Several computed display properties on this model, namely the reservation countdown, the idle timer and the remaining charge time, wrap their arithmetic in casts that add nothing. They make the code harder to read and probably raise redundant-cast warnings. I want these expressions simplified so the intent is obvious, with exactly the same text shown to users.

In the reservation countdown, StartDt is a DateTime? and CurDate a DateTime, so their difference is already a TimeSpan?. Casting it to TimeSpan? does nothing. The idle timer is the same case, with a DateTime? minus IdleStartDate. Dropping those casts leaves dt with the same type, so the dt?.Minutes and dt?.Seconds checks and both formatting calls behave as they do now, including when a date is null. For the remaining charge time, the long cast wraps the result of MaxChargeTime.Value minus ChargeTime.Value, so it never protected the subtraction itself. The value still passes through an explicit double cast into TimeSpan.FromSeconds, and a negative value is still clamped to zero. I still need to confirm the declared types of MaxChargeTime and ChargeTime. If they are integral, the result is identical. If they are floating-point, the only difference is that fractional seconds are no longer truncated first, and the displayed string might round differently by a second.

The other files need the same kind of cleanup. Tests should pin down what users see today. The countdown should read as mm:ss, and idle time as hh:mm:ss. Remaining charge time should show hours zero-padded to two digits, and a negative remainder should show 00:00:00.